In the game-launch test, the launcher_game.log file is read from disk again for every assertion about its contents. Read it once and check every expected line against that single text, so the test is tidier and all checks look at the same snapshot of the log.

After the process exits with code 1, the test calls dir.Read("launcher_game.log") three separate times. It checks for the memory flags "-Xmx1024m -Xms1024m", for the line "Connecting to localhost, port 25570", and for the IllegalStateException message that the game writes to stderr as it exits. Each call reads the file again. Since the process has already exited, the content should not change between calls, so the repeated reads are just noise. They also leave room for the checks to see different text if anything were still flushing.

I'll read the file into a local variable called log right after the exit-code check and pass it to each Assert.Contains. The expected strings and the comments stay as they are. The CrashReport.Find assertions that follow read other files and stay untouched. This is only a test cleanup, so no production code needs to change.